In MessagingApi, the field holding the pages gateway has an opaque name, ixw, that says nothing about what it is. Every method in the class reads through it to reach the server: platforms, keys, tests, pairing approval and revocation, and Telegram guided setup. Anyone reading or maintaining the class has to stop and work out what ixw means. The field should have a name that says plainly it is the gateway. Behaviour must stay exactly the same: same routes, queries, bodies and wait times, with nothing visible to callers.

MessagingApi keeps one private instance field, typed IPagesGateway, and the constructor sets it from its gw parameter. Every call in the class passes through that field. The async methods hand it to PagesRest.JsonAsync along with a method, a route, a query and a timeout. ApproveAsync, RevokeAsync and TelegramCancelAsync call RestAsync on it directly. The field is named ixw. Why it got that name is unclear, but it carries no meaning, and it is the one thing every method depends on.

The problem is only readability. The type already says what the field holds, so the name should match. I'm going with gateway. It reads naturally in calls like gateway.RestAsync, and it matches how the class's own comments talk about the gateway, for example the note that a change "waits on a gateway restart". I thought about reusing gw, the constructor parameter's name, but that is just as cryptic, only shorter. I also thought about a leading-underscore style. I'll follow whatever convention the rest of the project uses for private fields; if it is mixed, a plain camel-case name stays consistent with how ixw is declared now. The constructor parameter stays gw, so the assignment reads gateway = gw and nothing is ambiguous.

This is purely mechanical. Each use of ixw becomes gateway, and nothing else in any statement moves. The routes, the PagesRest.Segment calls around path ids, the ProfileQuery arguments, the bodies from MessagingBodies, and the timeouts all stay exactly as written. That covers Thirty, the 45-second test and onboarding-start waits, the 20-second status check, the 60-second apply, and the 15-second cancel. The check that throws PagesRest.UnreadableAnswer when the "platforms" array is missing also stays. So does the From conversion on each result type. The field is private and the class is sealed, so no other type can reach it by name, and no other file should need to change. The constructor signature is unchanged, so whatever builds a MessagingApi keeps working as before.

The one thing to watch is completeness. If I miss an occurrence, the build fails with an unknown identifier, which is easy to catch. The subtler risk is a collision: a local or parameter named gateway in some method would shadow the field. From the methods I'm touching, none declares such a name, but the compiler will confirm it. I'll also search the file for any comment or string that mentions ixw, so no stale reference is left behind.

Since behaviour doesn't change, no new test is strictly needed. The existing tests for this API, if there are any, should pass unchanged. If I add or check a test, it should fix the observable contract rather than the field name. Using a fake IPagesGateway, it should record that each method sends the expected verb, path, query, body and timeout. For example, TestAsync uses POST to the platform's test route with a 45-second wait, and TelegramCancelAsync uses DELETE with 15 seconds. That way a later mistake in a rename like this would show up as a failed test.

A clean build and a passing test run are enough to finish. No public surface, serialization or wire format is involved, so there is nothing to migrate and nothing callers need to know.